Multiplying a 3×3 matrix by itself in place, for example squaring a rotation, gives the wrong result. The method copies the receiver's old values first, yet while it writes the new ones it still reads the right-hand operand's current contents, which are the cells being overwritten. Self-multiplication should give the true product this × this, matching what multiplying by a separate, equal matrix gives.

The method copies Elements into lxOld with __MOVE before the loop, because the loop writes into Elements while it still needs the original rows. The left operand is read through lxOld, which is correct. The right operand is read straight from other.Elements. When other is the same object as this, those reads land on the array being rewritten. Once row 0 is done, other.Elements[0..2] already hold new values, so rows 1 and 2 come out wrong. The comment about saving old values shows this aliasing was only half handled.

My fix: before the loop, choose a source for the right operand. If object.ReferenceEquals(other, this), use lxOld, since it already holds this's old values. Otherwise use other.Elements directly. This avoids a second copy in the usual case and needs no new scratch array. I check reference identity because the problem is a shared array, not equal values. Probably two separate instances never share one Elements array, but that still needs a look. Nothing else has to change: the loop bounds, the this-times-other order, and the return of NewInit stay as they are. A test should multiply a non-symmetric matrix by itself and compare against multiplying a copy by the same values. A second test should confirm that multiplying by a distinct matrix is unchanged.